Every UI capture in ReadUIRender builds a new Texture2D and assigns it to the RawImage, but the earlier texture is never freed. Repeated captures therefore leak texture memory. Each capture should release the texture it replaces, with the displayed image unchanged.

The capture routine reads the screen region under m_UIRectRender into a freshly created Texture2D with ReadPixels, calls Apply, and hands it to m_rawImage. The comment itself notes that each capture makes a new texture. Nothing keeps a reference to the previous one beyond the RawImage's texture slot, and Unity does not garbage-collect native texture memory on its own. So every capture leaves an orphaned Texture2D behind until something like Resources.UnloadUnusedAssets runs, which is probably never in this flow.

I'll keep the last created texture in a private field. When a new capture completes, I destroy the old one and then store and assign the new one. I could read m_rawImage.texture back and destroy that instead, but that might destroy a texture the RawImage was given elsewhere, such as an asset set in the inspector. Tracking only textures this component created avoids that. The first capture finds the field null and skips the destroy. The old texture is destroyed only after the new one is ready, so the image is never left pointing at a destroyed texture.

Reusing one texture would also avoid the allocations, but the truncated size can change between captures, so replacing it is simpler. Releasing the last texture when the component itself is destroyed probably deserves a separate look.

A test should run several captures and check that only one texture from this component stays alive, and that the RawImage shows the newest capture.